The system unit keeps the exception currently being handled in a static field called `aqc`. The name says nothing about what the field holds, so every catch block that sets and clears it is hard to read. This covers the variant comparison and conversion fallbacks, the VCL message handlers, and the form show/hide paths. The field should get a descriptive name along the lines of Delphi's `ExceptObject`, and every place that sets or clears it should use that name. Behaviour must stay exactly the same.

In this helper, each fallback path follows the same pattern. A try block attempts the fast conversion or comparison. The catch unwraps a `RuntimeWrappedException` into its `WrappedException` so that non-CLS throwables surface as the real object, and stores that object in `DelphiUnit.aqc`. It then runs the slower fallback, such as `GreaterOrEqualAsDecimal`, `GreaterOrEqualAsInt64`, `TryStrToFloat`, or `StrToBool` through `BooleanAsInteger`, and finally sets the field back to null. The field plays the role of "the exception object in flight" for anything downstream that wants to inspect it. Nothing about the name `aqc` tells a reader that, and the meaning of the name is unclear.

The same field is written from many other places under different aliases. `DelphiUnit`, `D`, `DelphiSystem` and the fully qualified `Elrevia.Delphi.System.Unit` all point at it. It appears in the variants comparison and bit-operation code, a SysUtils routine, the StdCtrls double-click handler, the Controls showing and message paths, the drag code, the Forms show/hide handling, and the hint timer and idle handlers in the Forms unit. Renaming only this file would not compile. The declaration in the system unit has to change, and every writer has to change in the same step. Any reader of the field, probably an `ExceptObject`-style accessor, also still needs a look so it follows the rename.

I am choosing a plain rename to `FExceptObject` over the alternatives the code suggests. One option is to keep `aqc` and add a property alias. That leaves two names for one piece of state and does nothing for readability where the catch blocks actually are. Another option is to fold the set/unwrap/clear sequence into a helper or a try/finally. That is tempting given how repetitive the blocks are, but it changes control flow. Some paths rethrow with `throw;`, some throw an overflow error, and some return early after clearing. Restructuring them risks subtle behaviour differences. A rename keeps every assignment in the same position with the same value.

I have to be careful to preserve the exact sequence in the unusual spots. The decimal conversion nests a second try inside the outer catch. The inner catch unwraps into `EE`, assigns it, runs the `StrToBool` fallback and clears the field. The outer catch then clears the field again at its end. Both the `uint` and `ulong` paths may throw `CreateOverflowError` between the assignment and the clear. The drag code clears the field before an early `return`, and Canvas painting does the same inside a try/finally. Each of these needs the identical statement with only the identifier changed, so the outcome of every path is exactly what it is today.

Because this is a pure rename, I search the whole solution for remaining `.aqc` references after editing, including through the aliases. I also look for any reflection or string-based lookup of the field name, which the compiler would not catch.

For testing, a successful build is the main guard, since any missed reference fails to compile. Beyond that, a test should cover a variant comparison that falls into the catch, for example a string that fails the first conversion and succeeds as a decimal. It should assert the same result as before, and that `FExceptObject` is null once the call returns. A second test should throw a non-`Exception` object through one of these paths. It should verify that the object observed through the system unit's exception accessor is the unwrapped object, not the `RuntimeWrappedException`.